The One Window add-in test for plotting a result calls the add-in's internal graphics handler directly. It builds the handler's own plot-data objects with a colour range supplied up front. The real desktop never plots that way: it sends renderer events to the host. So the test passes even if the event path breaks, and it never covers values without a number. I want the test to plot a temperature the way the desktop does, with one corner NaN and no range given. It should check the geometry, that the NaN corner is drawn grey, and that the range and legend come from the finite values alone.

Right now the result-plot test reaches into the add-in through `_host.AddInPart("m_graphicsHandler")` and casts the part to `GraphicsHandler`. It builds a `PlotDataSet` with `TrianglePlotData` and fixes `ColorRange` and `DataRange` at 300 to 370. It calls `Plot` twice, once in `RenderMode.Results` and once in the default mode, and then reads the graphics from `CreatedGraphicsObject`. Besides the visibility checks, the asserts only look at the first vertex's colour (blue), the last vertex's colour (red), and whether "370" appears somewhere in the legend text. That proves the handler works, but not that a renderer event from the desktop ever reaches it.

I want to drive the test through the same entry point the desktop uses. I will raise a `MgdEventRenderPlotData` on `MgdRendererEventManager.GetInstance()` with `RenderPlotData`, the `TriangleData` plot type, the plot tag "pg1/surf1", and the box's vertexes and flattened faces. For this to reach the add-in, the host setup in the other file has to wire the event path as the launcher does. It takes the communicator from `Desktop.GetHostDesktopCommunicator()`, gives it a `ManagedCommandsWrapper` over the window's render commands, and calls `Desktop.AttachRenderEventsHandler()`. The host's own `PlotResult` moves to events as well, so the reflection over internal types goes away there too.

Because I no longer hold a plot-data object, I have to find the drawn graphics another way. I will search the "Results" graphics for its nodes' `TriangleGraphics` and take the `Single` one. That also checks that exactly one triangle set was created. I am not passing a colour or data range, so the add-in must derive the range from the values.

The values run 300, 310 and so on up to 360 for the first seven corners, and NaN for the eighth. This tests that NaN is left out of the range, so the legend's top label should be "360" and its bottom "300". I pin the first two legend texts in that order rather than just checking that one appears somewhere. For colours, the first three bytes stay blue for 300. From byte 18 on, I expect red for vertex 6 at 360 and then grey 128,128,128 for the NaN vertex, so a missing value can't be mistaken for a real one.

I also pin the geometry: 8 entries in `CoordinateSet` and 18 in `CoordinateIndexSet`. This checks that the event's arrays were taken over as they are. The checks that "Results" is visible and "Geom" is hidden stay as they were.

The renderer event manager is a process-wide singleton reached through `GetInstance()`. Tests that raise events on it could interfere with each other if xunit ran them in parallel. So I will put the class in `[Collection("Renderer events")]`, which runs it serially with any other test class in that collection. Probably other event-driven test classes should join the same collection, which still needs a look. The usings change with this: `mgdeventapi` is added, and the `Graphics`, `PlotDataHandling` and `System.Collections.Generic` namespaces are no longer needed here.